The merge-all (union) user control assumes at most ten sources. Every loop that reads, maps, shows, hides or clears the "SourceN" properties stops at Source10, even though the upper limit on merge sources is meant to be configurable through a shared global setting. If that limit is raised, sources past the tenth are ignored or left stale when actions are loaded, validated or saved. The control should honour the shared maximum everywhere it walks the source list. While I'm in there, a couple of pointless string conversions and trims can go.

Right now this control walks the numbered "Source" + i properties in several places, each with a hard-coded upper bound of 10. One loop fills arrayWithIds and checks the sources per model action. Another maps the split mappedTableColumns entries onto source properties. Others read CustomProperty objects back from objPropertyGrid after SetProperties, or check which sources are chosen once Source2 is selected. One clears Source3 and above, another builds the metadata string from dgvUnionColumns rows, and the reset routine empties, hides and unmaps Source2 onward. All of them share the literal 10.

Nothing is wrong with these loops taken one at a time. The problem is that the merge limit lives in GlobalVariables.MergeAllMaxCount, and each loop repeats its own copy of it. If that shared value moves, the control becomes inconsistent. Extra sources never get their values loaded, never get hidden or cleared on reset, and never get written into the metadata. Saved union column definitions would then come out shorter than the grid the user sees.

The fix is to make every one of these loops stop at GlobalVariables.MergeAllMaxCount and keep each starting index as it is. Starting points of 1, 2 and 3 mean different things here: all sources, everything after Source1, and the optional sources past the two required ones. Only the upper bound is tied to the setting. I could instead collect the source properties by pattern-matching names on the property grid. That would tie the loops to whatever the grid happens to expose rather than the configured limit, and it is a bigger change than the problem needs. A local constant would just duplicate the global again.

For edge cases, the loops already null-check GetCustomProperty results in at least one place, so a grid exposing fewer sources than the maximum should be handled there. I still need to check that the other loops behave the same when a property is missing. The indexing into mappedColumns also needs a look, because if a stored row holds fewer pipe-separated parts than the new maximum, an out-of-range access could happen. If MergeAllMaxCount were ever below 3, the Source3 loop would simply not run, which seems acceptable. The comment in the reset routine says "Source2 to Source10", so I should reword it to refer to the configured maximum.

Two small cleanups come along. ActionName.ToString().Trim() becomes ActionName.Trim(), since it is already a string. "<NULL>".Trim() becomes the plain literal, because trimming a constant with no whitespace does nothing. In the related common class, strTemp.ToString().Split loses its redundant ToString. The literal 1 passed to GetActionParameters becomes (int)CommonCode.ParamGroupName.TableName, which is clearer as long as that enum member really has the value 1. I'll confirm that before relying on it.

Tests should set MergeAllMaxCount above ten and check that loading an action fills the later sources. Saving should emit one metadata field per source per row, each followed by the separator, with "<NULL>" for empties, and reset should clear and hide every source from Source2 up to the maximum. With the maximum set to ten, the behaviour should be identical to what the control does now.